The eagle camera can't zoom on touch devices. Zoom works with a mouse, but on a phone or tablet a two-finger pinch does nothing, even with EnableZoom turned on. Mobile players should be able to pinch to change the camera's orthographic size, without breaking rotation.

In EagleCamera's update, the touch-supported branch only calls UserRotationMobile. Zoom input is probably handled only on the non-touch path, so on touch hardware EnableZoom has no effect. I'll add a pinch handler to the touch branch. It runs only when EnableZoom is set and the camera is not `rotating`. Two fingers moving together can look like both a rotate and a pinch. Letting rotation win while it is active keeps the two gestures from fighting over the same frame. I'll put this next to the existing mobile rotation call rather than reusing the mouse zoom path, because touch has no scroll delta. The zoom amount has to come from how the distance between the two touches changes.

The test sets the orthographic size to 20 and marks the input as touch-supported. It gives two touches: the first is still, and the second has moved outward by one unit along x. After one frame it expects the size to be exactly 12. That value pins both the zoom direction and the scale of the step for this gesture, and it also checks that the pinch is not swallowed by rotation.